When a navigation anchor stops far off the hunter's route, it is supposed to be warped back to the hunter half a second after it stops. After an earlier stop it can snap back too early. Every stop should get its own full half-second wait.

The warp back to the hunter depends on `warpTimer`. That timer is never cleared when the agent goes back to normal movement through `DropDownAgentSpeed`, which runs when the agent is not stuck. So after one stuck period ends, the value from that period is probably still there when the agent gets stuck again. The next warp then fires before half a second has passed. The simplest fix is to set `warpTimer = -1f` at the top of `DropDownAgentSpeed`, which presumably marks the timer as unset so the next stuck period starts fresh. I still need to confirm that the stuck branch treats -1 as "start now". Resetting it elsewhere would duplicate logic.

While I'm here, the corner-angle check in `ValidateAgentMoveDistance` only returns true when the angle is under 30 degrees. Otherwise it falls through to whatever follows. Returning `cosAngle < 30f` directly makes both outcomes explicit. I need to check that falling through really gave false before. A test should stop the anchor off to the side, release it, stop it again, and check that it has not moved at 0.3 s but is back near the hunter by 0.7 s.